In the FACT2FACT platform, `RecogidaTransmitir` takes an optional progress object that callers may leave out. The method guards each error report against that object being null. The guards are scattered through the code, and any new use that misses one can crash on a null reference. Callers that omit the progress object should still be handled cleanly. Errors should be recorded in one consistent way, with no per-call null checks to remember.

`RecogidaTransmitir(RecogidaVO _Rec, ProgresoVO _p = null)` reports errors through `_p.ErrorAdd` in several places in the attachment section. These include a failed `resAI`, a failed `DescargarArchivoEnMemoria` download, an exception while sending the file, and a failed `archResult`. Each of those calls is wrapped in `if (_p != null)`. This works, but it is repetitive. Any other place in the method that touches `_p` without a guard would throw when the caller uses the default argument. The underlying issue is simply that `_p` defaults to null.

I would rather normalise it once at the top of the method. If `_p` is null, I assign a fresh `ProgresoVO`. After that, every `ErrorAdd` call can drop its guard. Errors a caller never asked to see go into a throwaway object, which is harmless. This is cleaner than adding more guards, and cleaner than making the parameter mandatory, which would change the signature of an override. One edge case: a caller that passes its own `ProgresoVO` still gets its instance used unchanged, because reassignment only happens when it is null. I should check that the earlier parts of the method don't rely on `_p` being null as a signal. A test should call the method without a progress object while a download or attachment upload fails, and confirm that no NullReferenceException occurs and processing continues to the next file.